ValidateSuccess in the Globals module no longer reliably refers to Visual Basic's runtime error object when it reads the last DLL error code. Failed API calls must keep reporting their real Windows error code, so the reference must resolve correctly and build cleanly again.

Today ValidateSuccess checks ReturnCode. When it is False, it passes the unqualified Err.LastDllError, plus ErrSource and ErrDesc, to cMELRADEX.MELRADEX_ApiRaise. The name Err probably no longer binds unambiguously to the Microsoft.VisualBasic Err object in this project, likely because something else named Err is now in scope. VolumeInfo.Validate hits the same problem with Err.Raise and gets the same fix. Any other bare Err uses still need a look. I fully qualify the name as Microsoft.VisualBasic.Err.LastDllError.

I considered switching to Marshal.GetLastWin32Error. I reject it because Err.LastDllError already returns Marshal.GetLastWin32Error, so it too only works if every relevant import sets SetLastError, and switching would change nothing callers get now. An Imports alias would also work but touches more than it needs to. Qualifying the name adds no call before the read, so the comment's rule about reading the error right after the API call still holds. A test should make an API call fail and check that MELRADEX_ApiRaise receives that call's error code, source and description.